A river cell next to the edge of the map can crash the client. Once the code finds exactly two river neighbours, it checks the cells beside each water side for an active dam. At the border some of those cells do not exist, and the check fails. Border cells should be handled without error, the same as inner cells.

When the neighbour count is 2, the method reads the cells on either side of riverNeighbourDirection1 and riverNeighbourDirection2, at offsets +1 and +5 mod 6, and reads IsActiveDam on each one. Near the map edge, Neighbours probably holds null for directions that point off the map. Reading IsActiveDam on such an entry throws a null reference error. A missing cell cannot be a dam, so it should not cause the early return of -1.

The fix is a null guard on each of the four checks, so that only an existing neighbour with an active dam leads to the -1 return. I am keeping the four separate conditions and not folding them into a loop or helper, so the change stays small. The straight-line logic after these checks stays as it is. Other places in the file that index Neighbours probably need a look for the same problem. A test should put a two-neighbour river cell on the map border and check that it does not throw. It should also check that a real adjacent dam still returns -1.